The battle tutorial has fallen out of step with the names the rest of the game now uses for match phases, match inputs and pad actions. It still asks for the wind through an old input kind, waits for a "my turn" phase, and names pad buttons (aim left/right, shot 3/shot 1, repair/cloak, next) that no longer describe the current controls. Because of this it probably no longer builds, and pad prompts would point at the wrong buttons. The tutorial should use the current vocabulary, so that its steps trigger in the aiming phase and its pad prompts match the real layout.

The tutorial code refers to the match and the pad in four places. The wind helper sends a MatchInput with InputKind.TargetWind. The step driver treats it as the player's turn when the active tank is the local one and the phase is MatchPhase.MyTurn. The pad hint text fills its glyphs from PadAction.AimLeft/AimRight, Shot3/Shot1 and Repair/Cloak. The "next" button reads PadAction.Next, both for the press and for the glyph drawn beside it. The controller code elsewhere now speaks of MatchPhase.Aiming, Flying and Settling, of ConsumableKind.Repair and TeamRepair, and of PadAction.SelfHeal. That tells me these enums were renamed, and the tutorial was left on the old names.

The fix is a rename at each reference, mapped by meaning and not by spelling. The wind request becomes InputKind.SetWind. The turn check uses MatchPhase.Aiming, which is the phase the controller's TurnChime and new-player hint already treat as "the local player can act". For the pad hints I pick the actions the hint text is meant to describe. Aiming on a pad changes the angle, so AimUp and AimDown. Shot cycling is PrevShot and NextShot. Repair becomes SelfHeal, the same action ReadItemControls now reads. The other half of the heal hint points to the AbilityWheel, where the pad now reaches the other abilities. I could instead add a dedicated tutorial "next" pad action, but the layout probably has no spare button for it. So I reuse EmoteWheel as the advance button.

The edge case that matters is the advance button. The press check in padNext and the glyph from PadInput.Layout.Get have to name the same action, or the prompt would show one button while the game listens for another. Both switch to EmoteWheel together. Because EmoteWheel also opens the emote wheel in normal play, I still need to check whether one press during a tutorial step also toggles that wheel. The press is only read on Repaint, so one press still advances one step. The localized aim, shots and heal text_pad strings take two arguments in the same order as before. I should still check that their wording fits the new pairs, for example "previous/next shot" rather than two fixed slots.

A test should confirm that a MyTurn-gated step does not advance while the phase is not Aiming, and does advance once the local tank is active in Aiming. It should check that each pad hint formats with the glyph names of the intended actions. It should also check that a simulated press of the advance action moves exactly one step, with the drawn glyph matching that action.